The image helpers and the code that calls them have built up clutter: temporaries that exist only to be returned, a single local reused for several intermediate layers while aliases are kept to dispose them, casts to Bitmap on values that are already Image, an unused constant and an unused local. This makes the folder-icon composition hard to read and the disposal of its layers hard to verify. I want this cleaned up with no change in behaviour. The same icons, emblems, scaling limits, error logging and disposal must remain.

In ValidarImagen and ValidarEmblema, a Bitmap local is declared, assigned inside the try, and returned after the catch. The catch already logs and returns null, so returning the result of Redimensionar from inside the try does the same thing. Any exception is still caught and logged. ValidarEmblema still returns its input unchanged when both sides are at most 160. Both PintarIcono overloads store a value in a local only to return it on the next line.

ArmarCarpeta is the one that matters for correctness. It reuses a single variable c for four Combinar results and keeps carp, cuerpo and capas as aliases so it can dispose them later. Following which object each name points to takes effort. I will give each layer its own name: the tab layer, the body layer, the combined layers, and the final result. The same three intermediate bitmaps get disposed and the last one is returned. The composition order stays fondo2 with solapa, fondo1 with carpeta, those two together, then the result with final. A reader can now check the disposals directly.

The callers cast Image to Bitmap before assigning emblema.Image or calling CambiaImagenIcono. PictureBox.Image takes an Image, so that cast does nothing useful. It could even throw if ValidarEmblema handed back an original that was not a Bitmap, since small images come back untouched. For CambiaImagenIcono I still need to check that its parameter accepts Image; if it does not, it has to be widened. The same pass removes the unused Zero constant and a color local that is never read. It also removes the temporaries in UsarMultiCarpeta, UsarMultiCarpetaSinc, EstiloAnterior and EstiloSiguiente. In ProcesarNotificaciones the Mensaje dialog is probably meant to use the mensaje value already computed in that block rather than calling ObtenerMensajeIdioma again; I need to confirm the two are identical.

Tests should check that PintarIcono gives pixel-identical output for fixed masks and colours. ValidarImagen should return null when Redimensionar throws. ValidarEmblema should return the same instance for images of 160 or less and a scaled image for larger ones. EstiloAnterior and EstiloSiguiente should keep their wrap-around, including 0 giving -1 and 7 giving 8.